Changing scenes from the territory map into a battle or a base raid doesn't work today. Coroutines the stage flow needs are missing. These are closing the map form, loading the environment, and waiting until the battle's stage takes over. Without them, scene transitions from the territory can't run to completion.

The StageHelper namespace offers coroutine steps that stages chain during a scene change, such as FinalizeChangeScene with its bHideLoading flag. The steps for leaving the territory are not there. Closing the territory view dialog when the map scene is released, loading the lighting and sky, and waiting out the territory or the raid-setup loading page all have nothing to call. I am adding small static IEnumerators next to the existing ones so stages can yield on them the same way. The environment art is not shipped, so LoadEnvironment only yields a frame and ignores bTerritory. The initialize step closes TERRITORY_VIEW_DLG through FormsManager_UGUI, because that form belongs to the map scene.

The two waits poll Scene.IsCurScene each frame. One waits on TERRITORY and the other on WAIT_TO_BASERAID, and each finishes once the current scene is something else. I am polling rather than adding a callback because the coroutine runs beside the stage and has no hook into the scene switch. The edge case is the scene already being different when the wait starts. The while loop then ends at once with no frame yielded, and that is fine. A test should check that each wait returns only after the scene type changes, and that the initialize step leaves the territory view closed.